The stake's pierce counter field is misspelled as "pireceCt", and its doc comment repeats the typo. That makes the field hard to find when searching for "pierce". It also reads like a mistake next to `pierceMax`, `piercesHeavy` and `piercesLight`. Please rename it so the spelling is consistent. The pierce behaviour must stay exactly the same.

The stake keeps a private int `pireceCt` that counts how many enemies it has passed through. In the enemy-hit branch the stake embeds, via `NewHitEnemy`, when the enemy's weight class isn't pierceable or when `pireceCt < pierceMax` fails. Otherwise it calls a short `HitStop(0.01f)`, increments the counter and calls `NewDamageEnemy`. The `pierceMax` doc comment also uses the misspelled name. Every other pierce-related name in the class is spelled correctly, so the typo is only a readability and searchability problem, not a behavioural one.

I'm renaming the field to `pierceCt` in every place it appears: the declaration, the embed condition, the increment and the doc comment. A pure rename is the right scope. Restructuring the condition at the same time would mix a behaviour risk into what should be a no-op change. The field is private and has no access modifier beyond the default, so no other class should reference it directly. It's probably worth a project-wide search for "pireceCt" anyway, in case reflection or a serialized name refers to it. It isn't public or marked serialized, so Unity scene data shouldn't depend on the name. No test needs to change beyond confirming that pierce counting against `pierceMax` still behaves the same.